Building connections from a module sequence fails whenever a module in the sequence has no matching node in the node list. The failure is an exception. Such pairs should be skipped so the remaining connections still get built and the designer keeps working with partial data.

The loop walks each current/successor pair, looks both up with FindNode against nodesList, and builds a ConnectionListBoxItem from the source's first output port to the destination's first input port. The preceding comment already admits FindNode can return null. Nothing guards against that, so dereferencing modSource.OutputPorts or modDestination.InputPorts throws a NullReferenceException. One missing node then aborts the whole connection list.

I'll add a null check for either end and continue to the next pair. I prefer that to throwing a clearer exception, because the goal is to keep the other connections. I also don't want to invent placeholder nodes. The comment about yielding N - 1 connections needs a qualifier, since a missing node now drops the pairs on both sides of it. Empty port lists would still fail, but that is a separate question for another look. Tests should check a sequence with one unmatched module in the middle and at each end, confirming the correct connection count and that no exception is thrown.